The cloud polling connector is hard to read and maintain. Variables have vague names like `temp`, `m`, `es` and `item2`, and in one spot a local `temp` hides a class field of the same name. Time intervals are converted with bare numbers such as 1000, 60 * 1000 and 60000. There is also leftover code that does nothing: an unused logging object and a cleanup block with no effect. I want this tidied so each name says what it holds and time units are obvious. Behaviour, log text and timing must stay exactly the same.

The connector reads the poll and re-login intervals from system settings. It multiplies the poll value by 1000 and the re-login value by 60 * 1000 to get milliseconds, and later divides by 60000 to report minutes in log messages. The login routine keeps the raw server response in a field called `temp` and logs it on failure. The data loop walks `ERROR` nodes into a string `m` and exported records into `item2`. The acknowledge routine reuses `m` and `es`. `addElement` splits a record string into a local array that is also called `temp`, which hides the field of the same name. None of these names tells the reader what the value is, and the bare numbers make the reader work out the unit each time.

The fix is a naming and constants pass only. I am renaming `temp` to `loginResponse`, the local `add` to `loginFailure`, `m` to `errorText`, `es` to `errors`, `item2` to `record`, and the split array in `addElement` to `fields`. Once the array is `fields`, the field no longer has a same-named local in `addElement`, so it is clearer which one is read. For time, I would rather use named millisecond constants, `MelraFen.SECOND` and `MelraFen.MINUTE`, than add helper methods or switch to TimeSpan. `reloginInterval` is passed straight to `WaitOne` as an int, and changing its type would spread well past this file.

The one real constraint is that the constants must have the right values. SECOND has to be 1000 and MINUTE has to be 60000. If they differ, the poll cadence, the re-login sleep and the "Sleeping for" minutes in the logs all shift without any error. I need to confirm they are defined on the `MelraFen` class with those values, and that the class name resolves inside this namespace and is not hidden by something else. The division `reloginInterval / MelraFen.MINUTE` stays integer division, as it was with 60000.

Two pieces of dead code go. The first is `Utilities errorlog = new Utilities();` inside the export loop, which is never used after it is created. Before deleting it I should check that the `Utilities` constructor has no side effects, though it probably has none. The second is the `finally` block in `process` that sets `exportObject` to null. `exportObject` is a parameter of `process`, so nulling it does nothing the caller or the garbage collector can see. The return paths in the `try` and `catch` do not change.

Related files in the same pass get the same treatment: `info1`, `event4`, `attachedddddddd`, `bFlag`, `hasEntityx` and the constructor argument `a` all get descriptive names. An unused `new MelraFen()` in a catch block also goes. The other place there that is more than a rename is the date conversion in the orders code. It now passes the named MMDDYYYY format in place of 0, and I should confirm that enum member really equals 0 so the parsing stays the same.

Tests should show that nothing observable moves. Given a configured re-poll value, `pollInterval` comes out as that value times 1000. Given a re-login value, `reloginInterval` comes out as that value times 60000. The "Sleeping for" log lines report the same minute count as before. A failed login still logs the server response text after "Auth Ticket:" and after "login" in the exception path. Acknowledgement XML still carries the same uuid, success and message attributes for both true and false records. The build must also pass with the unused `Utilities` object and the `finally` block gone.